When the Batch print window finishes printing, it marks every unprinted job card, certificate, delivery note and invoice in the database as printed, and every queued e-mail invoice as e-mailed. It does this whether or not the record was in the grid it just handled. Anything queued after the grid was loaded, or left out of it, is silently lost from the print queue. Only the records the window actually printed or e-mailed should be marked. Separately, a layout template missing its ENDF line, or a Printer.inf missing its END line, makes printing hang forever. It should stop at the end of the file instead.

Each of the "mark as printed" routines builds one unconditional statement and runs it through a data adapter's Fill. The routines are JobcardsPrinted and its siblings for CERTIFICATES, DISPATCHED and INVOICES, plus the e-mail one that moves PRINTED from 10 to 11. Each statement is simply "set PRINTED=1 where PRINTED=0", or 11 where 10. There is even a comment before the JobcardsPrinted call admitting it marks every unprinted job, not only the rows in the grid. So the flag change is tied to the table's state, not to what the user saw and printed. A job card created while the window was open, or an invoice hidden by the customer filter, gets flipped and never comes out of the queue.

The cause is the missing row restriction, so I want each statement keyed to the record's identifier. I'll loop over the matching grid (dgvJobs, dgvCertificates, dgvDispatched, dgvInvoices, dgvEmails) and run the update once per row. The ID comes from the row's first cell and is passed as an OleDb positional parameter, so there is no string building and no quoting to worry about. I'll keep the PRINTED=0 (or =10) guard. That way a row that something else has already marked stays as it is, and the 10/11 e-mail values never get mixed with the 0/1 print values.

I could build one statement with an IN list from the grid's IDs. But that means concatenating values into SQL and coping with an empty list. A per-row loop over the existing Fill/Update pattern is dull but matches the surrounding code. I'll create the adapter inside the loop, because a reused adapter would pile up parameters. An empty grid then simply issues nothing. Fill opens and closes the connection itself, so the Close/Dispose afterwards stays as it is. The certificate grid's first cell probably isn't typed the same way as the others, so I'll pass it through Val. The obsolete comment before the JobcardsPrinted call goes, and the explanation about Fill running the UPDATE moves into the routine.

The hang is a separate but real problem. The template loop reads until UCase(varLine) equals "ENDF". At end of file ReadLine returns Nothing, and UCase of Nothing is an empty string, so the condition never becomes true and the loop spins. The Printer.inf loop, which waits for "END", has the same flaw. In both I'll leave the loop as soon as ReadLine gives Nothing, and say in the comment that the end of the file also stops the read. GetPages reads the layout the same way and needs the same guard.

Other parts of the window are being put right alongside this. The load handler probably isn't wired to the form's Load event yet, and the e-mail run needs its timers and the PDF output file named. The PARTPROCESSNOTES column index also needs a look. None of that changes the marking logic here.

A test should start from a database with one queued record in each table and show the window. It should then add a second unprinted job or invoice that isn't in the grid, run the print, and assert that only the grid's record has PRINTED=1 while the newcomer stays 0. The e-mail path should be checked the same way for 10 becoming 11. Another case should supply a job card template without ENDF and a Printer.inf without END, and check that printing returns instead of hanging.